Today the test helper signs a member in through a separate test-only core, `TestAppCore`. That is not the core the running app uses. So tests that later start the app on a device, or that compare against another member, never check the real `ApplicationCore` session. They also carry a core around just to read an account or HID.

The helper should do two things. It should create members directly on the test server, optionally without finishing the profile wizard. A signed-in core should be the app's own `ApplicationCore`, started on a fresh device, so tests cover what users actually run.

Right now `SignedIn` builds a `TestAppCore`. It uses that core to register, validate with the active key from `TestServer.Store` and set the profile, then returns it. Callers use it for two different things. Many only want a second or third person to exist, and read `CurrentUser.Account` or `CurrentUser.Hid` from it. Others want a logged-in core to drive. Neither use checks the `ApplicationCore` instance that the droid app runs.

I'll split the helper. `Member` sets an account up purely on the server through `store.Api`. It calls registry with the fixed password secret123, takes the token `t` from the response, validates with the active key, and calls setProfile only when a purpose is given. It returns the account and `store.HidOf(account)`. Passing purpose as null leaves the wizard unanswered, which the profile-wizard test needs. Passing "2" replaces the extra setProfile call in the relations test.

`SignedIn` becomes a `Member`, then `DroidHost.Start()`, then `ApplicationCore.instance.login`, and it returns that instance typed as `AppCore`. Callers that passed an account or password to the old helper lose that option, so those call sites need a look. The droid tests switch to `m.Account` and `m.Hid`. The relation tests keep `SignedIn` only for the core they actually drive.

Some account tests relied on `TestAppCore.Create` with a folder, splash restarts and the view models. They go away here, and their coverage probably needs to live with the droid tests. A test should pin down that `Member(purpose: null)` lands on the wizard and that the returned `Hid` matches the server's relations keys.